The video plugin's form ignores the source's rgb-xy-position and rgb-size settings: the whole clip is always shown, not the chosen part of the picture. rgb-size should be read as the region's far corner, not its width and height. With aspect-ratio "no", the region should fill the window. Position reports to the host should also survive errors. Today a single failed send can end the two-second reporting loop, so the host stops getting positions for the rest of the clip. The playlist form should behave the same way.

Today `Crop()` in this form is an empty `try` with a logging `catch`, so nothing ever reaches VLC. `OnInited` only sets `d = true` and never assigns `videoFrame`, so there is probably no player to crop anyway. My first step is to create the frame there with `CreateVideoFrame()`. `Crop()` then casts it to `VlcControl` and returns quietly when the cast fails. The region runs from `RgbPosition` to the far corner `RgbSize`, so VLC's "WxH+X+Y" geometry needs the width and height as differences: `RgbSize.X - RgbPosition.X` and the same for Y. The VLC implementation class builds its geometry string the same way, and it should get the same correction.

Cropping alone does not stretch the region when aspect-ratio is "no". VLC applies the aspect ratio to the whole picture, so I have to work out the ratio that makes the cropped part fill the frame. That ratio is the control's shape, times the region's height-to-width, times the media's width-to-height. I pass it as an integer over 1000 to keep precision. I only compute it when the region's width and height are positive and `MediaSize.Height` and `ControlHeight` are non-zero, so nothing divides by zero. In every other case, including any other aspect-ratio setting, I set an empty string so VLC uses its own default.

In `ThreadProc`, `SendSourceChangeCommand` can throw, for example when the link to the host is down. I wrap just that call in a try/catch that logs the error, so the two-second loop keeps running, and the playlist form gets the same treatment. A test should play a generated 160x120 clip, red on the left half and blue on the right. It should crop from 40,0 to 120,120 with aspect-ratio "no" in a 200x100 window, then check that the window shows both colours stretched across it and that duration and position reports reach the host.